In the VIAT task, picking "to left" on the level-select screen does not reliably make the items run leftward. The two direction checkboxes should act as one exclusive choice. The scene dump should also describe each item's shape, colour and fill pattern, so tests and testers can check what is on screen.

The VIAT level-select scene has a toLeftCheckbox and a toRightCheckbox. The test should pin down three things. After clicking "to left", the scene dump has to show the right-hand box as "[toggle off]". Once the level starts, Item0's localPosition.x has to shrink over time. The direction choice probably has to reach the training task through VIATDataSaver, so the item movement code needs a look to confirm it reads that setting and moves items leftward. Making the toggles exclusive in the selection scene itself seems more direct than sorting out a both-checked state later.

For the dump, I want each item's shape child to print something like "Item0/shape" followed by a shape word, "colour" with the fillColorIdx, and the fillType. The test can then compare that against items[0] of VIATDataSaver.instance.trainingTask. That means adding a description hook to whatever Show() walks. The test also has to get through two instruction screens with a wait between them before reading Item0's position, because the item should only be moving by then.